Several HUD, camera and audio behaviours that players see have no test guarding them. When a game ends, the HUD panel and the target reticule should vanish at once, not fade. The starving indicator should stay hidden until health drops below its bound, then fade in. When the shark swims into scenery, the view should fade out, move past the obstacle, and fade back in. Level-up messages should keep facing the camera as the shark turns. The music test should check the ready and game-over stings and the results track that follows death, not only the in-game track.

The HUD test class already covers a few things. It checks that a HUD message fades in, holds and fades out. It checks that a level-up message appears about 1.5 m from the shark and then deactivates. It has a music test that waits for InGameMusic and sends a LevelUp cue to the SFX pool. After death, that music test only asserts Playing("InGameMusic") after 70 frames and not after another 150. That reads like the track keeps going, while the comment beside it says death stops the track and the stings play on. I want the test to state what actually happens. The MusicManager's AudioSource gets GameReadySting as its one-shot at the start. On death the one-shot becomes GameOverSting and music.time is reset to 0. Later the source stops, and ResultMusic starts within 600 frames.

For the end of the game I copy how RuleTimeLimit ends it: set MainGame's state to EndGame without the fade flag. I first wait until the panel alpha reaches 1 and the reticule sprite alpha reads 70. Then I wait only until the panel drops below 1. At that moment the panel, the TargetReticule overlay and the reticule sprite must all be exactly 0. That pins down "at once", because a fade would leave some value in between on the first frame it changes.

For the starving indicator I subtract health in two steps. Taking 0.65 of max must leave the overlay inactive. Taking a further 0.06 must put it into fadeIn with the text alpha between 0.1 and 0.9. It must then reach active with alpha 1 within 60 frames. The two steps bracket the bound without my naming its exact value. The mid-fade alpha check matters because an indicator that snaps to full would otherwise pass.

Testing how the camera handles scenery needs something in the example level to collide with. I am adding a rock at y 40, z 160, tagged Environment, with a 16 by 10 by 6 box collider. That covers y 35 to 45 and z 157 to 163. The test heads up at pitch -60 for 320 frames to reach that height, then levels off northward. It waits up to 1200 frames for the FadeManager to enter FadeOut, with the CameraFollow rig between z 150 and 158, short of or at the rock. Within the next 60 frames it must be in FadeIn, with both the rig and the shark between z 163 and 170, past the rock. The route is somewhat fragile, since a drift in heading or speed could miss the rock entirely. The wide frame limits are there to absorb that.

For the level-up message I add a turn with "head 40 0" and one step. The message's forward must then be within 1 degree of the main camera's forward, so it is billboarded every frame and not only when spawned.

Other test files change alongside this one. The fish flee test now reads the shark through a DataRef, and a debug test respawns the shark. Those suggest the shark object can be replaced during a run. I have kept these HUD tests on the shark that StartArcade returns, because none of them respawns it. The hud command's output is also growing to list visible messages and the reticule, which helps when debugging these tests by hand.